When a blank form is set up, the default tax type is written as a bare literal 0 with a comment saying "DB default 0". The default should be expressed through the project's tax-type enumeration, so the intent (과세, normal tax) is obvious and stays correct if the values ever change.

Right now, while initializing the blank form, the code writes 0 into m_dtTable.Rows[0]["tax_type"] before calling AcceptChanges on the row. Calling AcceptChanges there means the default does not count as a user edit, which prevents a duplicate save. The literal 0 only means 과세 by convention, and the only links to that meaning are comments: the one above saying the blank form starts on 과세, and a trailing Korean comment about the database default. The project already has a TaxType enum, so I want to use (int)TaxType.NORMAL_TAX and cast it, because the column holds an integer. I'll also mention the enum member in the comment and drop the stale "DB default 0" note.

The assignment stays before AcceptChanges, so the row should still come out unmodified. I still need to check that TaxType.NORMAL_TAX really equals 0. If it does, behavior is unchanged. A test should confirm that a freshly initialized form has tax_type equal to NORMAL_TAX and that the row's RowState is Unchanged.